Reading a typed reference property, such as rf_DoctorID_Typed or rf_UchastokID_Typed, throws NullReferenceException when the underlying reference is empty. Callers should get null in that case, as the untyped reference lookup gives, so they can check for a missing doctor or district instead of catching exceptions.

Today each typed getter calls GetReferenceValue for its field, for example "rf_DoctorID" or "rf_UchastokID". It then builds the typed wrapper straight from instance.DocObjSet and instance.DataRow. When the reference is empty, GetReferenceValue returns null, so that member access throws. The comments even say so. The fix is to return null when instance is null and wrap it otherwise. I'll do that in the getter rather than in GetReferenceValue, which already returns null correctly. The wrapper constructors shouldn't have to accept a null set.

The same pattern repeats across many OMS classes, including OKATO, Organisation, TenderType, SFO, Finl, LS, KATL, TYPEDOC, SMO, Person and MKB. All of them need the same guard, and their comments should now say the getter returns null instead of throwing. The setters still read value.ID, so passing null there still throws. I'm not touching them here. A test should pin down that an empty rf_DoctorID or rf_UchastokID gives null and that a set reference still wraps the right row.